The roller work-order record event handler starts two SignalR broadcasts, one to the work-order group and one to the device group. It then reports completion at once without waiting for them. Sends can still be in flight when the event counts as handled, and their failures go unobserved. The handler should complete only after both pushes finish.

In the else branch, HandleEventAsync calls SendAsync on the group named by item.WorkOrderId to send "ReceiveRollerWorkOrderRecord". It also calls SendAsync on the group named by item.DeviceNo to send "ReceiveRollerRecord". Both returned tasks are discarded, and the method returns Task.CompletedTask. Any exception from a send stays on an unobserved task, and the event bus treats the event as done before delivery has even finished.

I'll keep both task results and return Task.WhenAll over them. The two groups are independent, so running the sends concurrently keeps the current parallel behaviour, and awaiting them one after another would only add latency. The trailing Task.CompletedTask moves out of the shared path. That means whatever the first branch returns still needs a look, so that every path still returns a task. A test should check that the returned task stays incomplete until both sends finish, and that a fault in either send shows up on it.